The install-folder check that decides whether a server-listed file stays inside the install folder compares paths by hard-coding backslash as the separator. When the platform separator is different, files in subfolders are wrongly treated as outside the folder. The check should work with the platform's own separator while still rejecting paths that climb out of the folder.

Today IsInsideFolder runs both paths through Path.GetFullPath and trims trailing slashes of either kind. It then checks whether the target starts with the base plus a literal backslash. The directory values stored for files, such as "\sub" or "\..\outside", use backslashes. Where the directory separator is not a backslash, GetFullPath probably leaves those as ordinary characters, so ".." is never resolved. The prefix test against a backslash also fails for real subfolders. So a legitimate sub\b.txt could be refused, and an escaping path may not collapse the way it should.

The fix is to turn backslashes into Path.DirectorySeparatorChar before calling GetFullPath. The prefix test then uses the same separator. The exact-match and trailing-trim logic stays as it is. The exception path still returns False.

The new install tests should pin this down. b.txt must land in bin\sub, nothing may be created under Root\outside, and a.txt must be overwritten with the right timestamp.